When parsing gate trigger configuration, a field tag that is not 0x01, 0x02 or 0x03 makes the parser spin forever, so the call hangs instead of returning. Separately, disconnecting from a gate leaves the buffered-tag-data and trigger-data handlers attached to the dropped gate object. That can fire stale events or keep the object alive. Unknown tags should end parsing, and disconnect should detach every gate handler.

The trigger config payload, after the antenna and loop flag, is a do/while over tagged fields. The switch handles 0x01 (select filter with a 2-byte big-endian length), 0x02 (TID, 2 bytes) and 0x03 (user data, 3 bytes), and each case advances k. There is no default, so an unknown tag leaves k where it is, and `while (k < config.Length)` never exits. I can't skip an unknown field, because its length is unknown. Guessing a length would misread everything after it. So the default case sets k to config.Length, which stops the loop and keeps whatever fields were already parsed. The comment above the loop needs to say this instead of warning about the hang. A test should feed a config with an unknown tag, both first and after a valid field. It should check that the call returns and that the earlier fields are filled.

In the gate disconnect path, OnRxdGpiTriggerState, OnRxdInOutState and OnRxdIrTriggerState are already unsubscribed. OnGateBuffTagDataReceived and OnTriggerRxdDataState are not, so I'll unsubscribe those two as well. I should probably check that Connect subscribes exactly these handlers. The reader wrapper gets the same symmetric detach treatment elsewhere.